The HL7 VXU and syndromic ADT exports need an immunization's injection date and lot number, and a problem's description and onset date. None of these can be mapped to HL7 today, because the field catalogue has no fields for them. They should be mappable like other HL7 fields.

The immunization and problem fields the exports need have to be mappable HL7 fields. Today ProblemFieldID has only DiagnosisCode (6001), with no FieldUsage flag, and nothing describes a patient immunization. I'm adding a second namespace block at the end of this file. It holds a PatientImmunizationFieldID class with InjectionDate (9001) and LotNumber (9002) under FieldGroupID.PatientImmunization. It also holds a partial ProblemFieldID with Description (6002) and OnsetDate (6003), each flagged FieldUsage.HL7. A partial class keeps the existing DiagnosisCode declaration where it is. The other ProblemFieldID declaration must also be marked partial, or the build fails.

The two date fields only come out right if WriteComponent formats DateTime values. It should use the Date data type's rule if one is set, and otherwise yyyyMMdd or yyyyMMddHHmm, depending on the time of day. I still need to check that 9001–9002 and 6002–6003 don't collide with existing IDs. I also need to check that FieldGroupID.PatientImmunization maps to an entity type so the values can be read. Tests should confirm that an onset date with no time writes as yyyyMMdd, and that the lot number passes through unchanged.